The board coordinate helpers carry needless noise: a redundant floating-point multiplier when the stamp width is scaled by the rate, and a throwaway local in the 9-column by 10-row bounds check. Similar clutter sits in the connector code. Please tidy these so they read plainly, with exactly the same results for stamp rectangles and board bounds, since callers depend on those values.

In GetStampRect and GetHalfStampRect the width is computed as 1.0 * _stampWidth / rate. Because rate is a double, the division already happens in floating point whatever integral type _stampWidth has, so the leading 1.0 adds nothing and only suggests a precision concern that does not exist. I'll drop it and keep _stampWidth / rate; the half-width and quarter-width offsets and the AdjustByIfSwapSide call stay as they are. isInRealBoard stores its condition in res only to return it, so I'll return the expression directly with the same bounds: x from 0 to below 9, y from 0 to below 10.

I don't want to change anything else here, such as the out-of-range behaviour the comments describe. The connector cleanups (redundant double casts, if/else returning true or false, temporary bitmaps) follow the same idea. A test should pin that stamp rectangles stay identical for several rates, including fractional ones, with and without swapping sides, and that isInRealBoard accepts the corners and rejects -1, 9 and 10.